Cloning a tree node also copies everything that is listening for property changes, such as UI bindings or view models. This can fail outright when a subscriber isn't serializable, or can tie the copy to the original's listeners. The clone should come out with no PropertyChanged subscribers.

AbstractTreeNode is marked [Serializable], and its Clone method, per its doc comment, copies the whole reachable subtree. That probably means a serialize/deserialize round trip. The PropertyChanged event is a field-like event, so its backing delegate field is serialized along with the node. Any subscriber, typically a WPF binding or view model, therefore gets dragged into the graph. If the subscriber isn't serializable, Clone throws. If it is, the copy fires notifications into objects that belong to the original.

I'll apply [field: NonSerialized] to the PropertyChanged declaration. That puts the attribute on the compiler-generated backing field rather than the event, and the delegate comes back null after deserialization. That is fine, because raising code should already null-check the event, though that needs a look. IsSelectedChanged stays as it is, and the doc comment should say so honestly. A test should clone a node that has a non-serializable PropertyChanged subscriber. It should assert that the clone succeeds, that the clone has no PropertyChanged subscribers, and that the original still notifies its subscriber.